When the AI correction suggests a text fix and reports uncertainties, those uncertainties are recorded as ordinary content-review issues. Reviewers cannot tell them apart from genuine content problems. They should carry their own uncertainty classification so they can be recognized and handled separately.

In RecognitionTextCorrectionCommandService, each entry in suggestion.Uncertainties becomes a CadRecognitionIssue. Its id is "ai-uncertainty-" plus a hash of the run id, line id and index. Its kind is CadRecognitionIssueKind.ContentReview. The id prefix already marks these as uncertainties, but the kind does not, so anything that filters or displays by kind treats them the same as content-review findings. I'll switch the kind to an Uncertainty member. Matching on the id prefix instead would be fragile, and the kind is the field meant for classification. The ids stay the same, so re-running a correction still gives deterministic issue ids.

The enum probably needs the new Uncertainty value, and that still needs checking. I also need to look at every switch or mapping over CadRecognitionIssueKind, such as UI labels, serialization and any persisted-kind conversion, so the new value isn't rejected or shown as unknown. A test should apply a suggestion that has uncertainties and assert that the resulting issues have kind Uncertainty, with the same ids and reason text as before.